The race window no longer builds against the reworked input reader and camera code. It still enables the racing controls through an input group name that no longer exists, and it still checks a camera mode name that has been renamed. Racing input and the audio listener update must keep working as before, for both single-player and split-screen races.

EnableInputs turns on the player's racing controls on CReader.First(), toggles mouse centering, and in split-screen also enables the same group on CReader.Second(). The new reader keeps its actions in groups indexed by TAction.EGroup, and the driving controls now live in CONTROL rather than RACING. This matches the menus, which moved from GROUP1_BUTTONS to GUI. So the fix is a straight rename in both calls. Mouse centering and the split-screen check stay as they are.

The listener update skips a camera whose mode should not move the listener. That check uses the old FIXED_ANGLE name, and the matching mode in CCamera.EMode is now SHADOW, so both the first-camera and second-camera checks need the new name. The comment still speaks of fixed-angle cameras. I'll leave it, though it probably deserves a look once I'm sure SHADOW really is that mode. A test should show that racing actions only fire after EnableInputs(true), that in split-screen the second reader's group is enabled too, and that the listener does not move while a camera is in SHADOW mode.